New accounts now begin in the tutorial (the Guide scene) instead of the hub, but the login journey tests still expect a fresh registration, a new guest, and a first Facebook sign-in to land on the hub with the player's nickname on the home page. Those expectations no longer describe the game. The tests need to assert that each new account reaches the tutorial, and they need to check the nickname some other way, because the home page is not up yet. Without that, the suite fails on correct behaviour.

The register, guest and Facebook journeys each end with AtHub, which waits for a label at HomePage/nickname. For the register and guest cases the nickname is then read from that label. A brand-new account is now routed into the Guide tutorial first, so the hub's nickname label never fills in. The wait gives up and the assertions fail, even though the login worked.

I'll add an AtGuide helper to the harness next to AtHub. It waits for Guide/tip to become active, with the same 60-frame bound AtHub uses. The three journeys will call it. The nickname check can't use a UI label anymore, so I'll read Game.instance.dataObject.data.nick_name directly. That still proves the server accepted "newcomer", or for a guest the generated account name, even before any page shows it.

The register and Facebook test names say they reach the hub, so I'll rename them to say they start the tutorial. The guest test's name isn't visible here, so I'll leave it alone. The other assertions stay as they are: the Username pref for guests, the Facebook channel and token prefs, and the empty EngineHost.Errors. Getting from the tutorial to the hub is a separate job for a dedicated Guide test. That test plays the tutorial battle as a new guest. Login with an existing account, as the replay test does, should still go straight to the hub, so AtHub stays for that path.